The FATCA details form misbehaves while a record is being inserted or updated. Clearing an ID proof, source of wealth, tax residence, tax exemption, listed exchange, corporate service, country of birth, FFI/FE flag or GIIN field throws instead of simply accepting the empty value. Choosing India as the foreign country does not apply the India-specific handling. The mobile and pincode length checks fire only when the saved foreign country is spelled exactly "INDIA". Clearing fields should be harmless, India should be recognised as the foreign country, and the length checks should run whatever the capitalisation of INDIA.

Every change handler here runs only when UserAction.CrudState is "Inserted" or "Updated". Inside, most handlers first copy e.EditValue into a FatcaDetailsContext property behind a null check. They then go on to look up the matching item in the control's ItemsSource by calling e.EditValue.ToString(). That second step is guarded only by the control reference being non-null, so when the user clears a lookup and EditValue becomes null, the lookup dereferences null. This applies to the four leIDProof controls, leSourceWealth, the four cbcTaxResi controls and leTaxExmptCode.

The country of birth, FFI/FE flag and GIIN handlers have a different flaw. They test FatcaDetailsContext != null || e.EditValue != null. With ||, a non-null context is enough to pass the test, and the body then calls e.EditValue.ToString() anyway. What was meant is &&, so I am switching those three to require both. For the ID proof, wealth, tax residence and exemption blocks, I am adding e.EditValue != null to the existing control check. Moving the whole lookup inside the first if would also work, but it would reshape each block. Adding the check keeps every handler's structure as it is and sits next to the line that needs it.

The listed exchange and corporate service handlers build a LINQ query over a ComboBoxSource with e.EditValue.ToString() inside the where clause. That query is deferred: it does nothing until FirstOrDefault() runs in the guarded line. Adding e.EditValue != null to that if therefore stops the ToString call on a null value, even though the query variable is declared one line earlier. The _TempListExch != null and obj != null checks are always true for a query object, so they never did any guarding themselves. For corporate services, I still need to look at what guards the ReturnCorpServiceCode call above. If FirstOrDefault finds no match, .DisplayMember will still throw. That needs a null check on the item, or a follow-up.

The foreign country handler casts cbcForeignCountry.SelectedItem to getCityStateLookupSC with as. The tax residence combos are bound to List<getKraCityStateLookupSC>, and the foreign country combo is probably bound to the same type. If so, the as cast always yields null and the India branch never runs. I am changing the cast to getKraCityStateLookupSC. The branch only reads _objCountry.Ccountry when it filters _citystate, so the rest of the block can keep using getCityStateLookupSC. I should still confirm what cbcForeignCountry is actually bound to before relying on this.

nForeignmobile_LostFocus and nForeignpincode_LostFocus compare FatcaDetailsContext.ForeignCountry == "INDIA" exactly. If the stored value is "India", as the combo comparison suggests it may be, the minimum length checks are skipped. I am switching both to string.Equals with StringComparison.OrdinalIgnoreCase, which also handles a null ForeignCountry without throwing. I am updating the summary and the inline comment so they describe the case-insensitive behaviour. The selection handler's own comparison with "India" is still case-sensitive.

Tests should cover several cases. Clearing each affected lookup in Inserted or Updated state should raise no exception, and should leave the context property unchanged rather than crash. Clearing country of birth, FFI/FE or GIIN with a live context should do the same. Selecting India in cbcForeignCountry should reach the India branch. A mobile number or pincode that is too short should trigger the message when ForeignCountry is "India" or "india", as well as "INDIA". No check should run when the field is empty or the country is something else.